When a page that can veto its own closing is open and the user taps its tab, the tab should go back to its first page. Today, after the page allows the close, the app only goes back a single step. The test case is tapping Equipment on the fence create page reached via Equipment → Fence → plus: the app should land on EquipmentManagementPage.

In the Shell navigating handler, a cancellable pop is cancelled first because Shell cannot wait for the page's answer. If PageClosing's handler then completes the tcs with approval, the code always redoes the navigation with GoToAsync(".."). That is right for a back press. But when args.Source is ShellNavigationSource.PopToRoot, which is what a tab tap on a deeper page produces, it leaves the user one page short of the root.

So I'll branch on the source. For PopToRoot with more than two pages in Navigation.NavigationStack, I call Navigation.PopToRootAsync(). Otherwise, including a PopToRoot that is only one step from the root, I keep GoToAsync(".."), because that route keeps the root's query. I'll update the comment to say this. The existing catch still wraps both calls. A test should tap Equipment, Fence, toolbar_plus, then Equipment, and check that the last screen is EquipmentManagementPage.